The work order positions grid has three problems. It lists every position for the inspection, even when a job and job variant are picked in the combo boxes, so it ignores what the user selected. Positions created by query conditions come out with the wrong sewer-type flag when the active tab is for laterals; the check compares against pipe curves instead. And every save in this view suppresses database errors, so a failed write goes unnoticed and the grid drifts from the stored data. The grid should show only positions for the selected job and variant, flag positions correctly, and report failed saves.

Right now RefreshData first binds an empty JOBPOS array to GridMain, then asks _workOrderPositionsModel.GetJobPositions for positions using only _inspectionId. After that it adds manual positions of the inspection that are not deleted and not already listed. The cboJob and cboJobVariant selections play no part in that query. So the grid shows positions from every job and variant the inspection has, while the combo boxes suggest a narrower view. I want to pass the selected variant's JV_PK and the selected job's JOB_PK into GetJobPositions so the model can filter on them.

Either combo can have no selection, so I read the keys with a safe cast and a null-conditional, `as JOBVAR` and `as JOB`. An empty selection then passes null, not an exception. GetJobPositions has to accept those two nullable Guids. That signature lives in the model and still needs a look, to confirm that null means "no filter on this key" rather than "match nothing". The using for the ProjectView.Model namespace is probably needed by whatever the model side exposes for this. The merge of manual positions afterward stays as it is, still keyed on pkList, so nothing gets listed twice.

In the query-condition handler, each new position is created with m_WCProject.NewObject(typeof(JOBPOS), null, flag). The flag is true when ActiveTabSewerType equals SewerItemType.PipeCurve. That comparison looks wrong. From the surrounding use, the third argument is probably meant to mark a position as belonging to a lateral. Comparing against PipeCurve means lateral positions never get the flag, and pipe-curve ones probably get it wrongly. I will compare against SewerItemType.Lateral. I still want to check what NewObject does with that argument before I'm sure no other sewer type depends on the old comparison.

Every SaveChanges call in this view passes throwsEx: false. That covers the Total1 and Total2 updates, the GAEB status change, the query add and remove paths, the after-edit save, and the bulk update before RefreshData. With the flag set, a failed save is swallowed, and the code goes on to raise WorkOrderPositionsChanged, refresh, or call OnRehabChanged as if the data were stored. I will call plain SaveChanges() instead, on the assumption that its default lets the error reach the caller. I need to confirm that default. I considered keeping the flag and checking a return value at each call site. But that spreads error handling across many places, and letting the exception propagate is simpler and matches what the user should see.

Letting exceptions out has a cost. Some of these calls run inside grid cell events, where an unhandled exception could reach the grid control, so the application's handling there needs a look. In the query path, positions are added and saved, then MarkDeletedAndSave runs, then another save follows. If the first save now throws, the removals never happen. That seems better than quietly continuing with half-applied state, but it changes behavior and I should note it.

Tests should cover four things. With a job and variant selected, the grid shows only their positions. With no selection, nothing throws and the result is whatever the model's null handling defines. A query run on the lateral tab creates positions with the lateral flag set, and one run on the pipe-curve tab does not. Finally, a forced save failure surfaces as an error instead of a silent continuation that refreshes the grid over unsaved data.